When exporting analysis records to CSV from the CDR analyzer form, any failure, such as a locked file, a bad path or a data error, goes unhandled and can crash or abort the form. The user should see an error message instead, and the app should keep running.

Today, once the user picks a file in saveFileDialog2, the handler calls reportWriter.WriteRecordsCsv with datasetStore, AnalysisFirId and analysisFilter. It then writes an audit entry through datasetStore.WriteAuditLog and shows a success box. Nothing catches exceptions from these steps. The enclosing try has only a finally, so a failure in the write or the audit log still escapes the handler, and the user gets an unhandled-exception dialog or a dead process. The finally cleanup still runs, but the user gets no clear message.

I'll put an inner try/catch around the write, the audit call and the success box. On failure it shows UiText.grj() followed by ex.Message, with UiText.duo() as the caption and a Hand icon. That probably matches how error boxes look elsewhere in the form, though I should confirm what grj and duo hold. Because the catch is inside the outer try, the existing finally still runs. Since the success box sits inside the try, it only appears when both the write and the audit log succeed. A failed write also skips the audit entry. A test should make the writer throw, then check that the error box appears, that no success box or audit entry shows up, and that the finally cleanup still happens.